Many small helper methods in Module1 store a value in a throwaway local and return it on the next line. Examples are the wrappers around lht, lhx, lib, lje, lnj and lbd, and the readers that dereference a holder or slot to get a tracer, allocator, service locator, validator or subscription pointer. The extra local adds noise, hides what each helper does, and makes reviewers check every one for hidden side effects. I want these helpers to return the expression directly, with exactly the same behavior, so the file is shorter and easier to scan.

Right now each of these helpers does one thing: it either forwards its arguments to another routine or reads a pointer through a cast, and it returns the result. It does this in two steps. It assigns to a local named rv, result, r, pBuff, strPtr, _ptr, allocator or pointer, then returns that local on its own line after a blank line. Some helpers do a little more. The ones that call lht and lhx first build a default Core.mpl_v2.ek policy value, and TraceHeader keeps a comment saying level 300 is fixed. Everywhere else, the local exists only to be returned at once.

Nothing is broken. The need is readability. Helpers such as ReadAllocatorA, ReadAllocatorB and ReadAllocatorC, or ReadTracer and ReadProviderTracer, differ only in name or in the holder type they take. The extra local plus the blank line roughly doubles each body without saying anything new. Collapsing each into a single return statement makes that sameness plain. It also lets a reader confirm at a glance that nothing happens between computing the value and handing it back.

I considered a more ambitious cleanup, since the code itself invites it. ReadServiceLocator and GetServiceLocator both dereference a Core.hl* the same way. The three ReadAllocator variants also look alike. The casts to void* could become a generic helper, or these could be expression-bodied members. I'm holding back from all of that. Merging duplicates changes the set of methods callers can reach, and I haven't checked every call site across the project. Switching to expression bodies would be a style change to the whole file, not just this spot. The smallest step that removes the noise is to inline the local into the return.

I need to preserve semantics in a few places. Where a policy local is built before a call to lht or lhx, the policy stays as its own statement, because it is passed as an argument; only the result local goes away. The TraceHeader comment about level 300 stays above the return so the reason for the constant is kept. The pointer dereferences, such as *((Core.IAllocator**)slot) and the dereference-then-cast in ReadRnPointer, must keep exactly the same cast order and parentheses. Otherwise the read could change width or target. The void* casts in CastTgToVoid, CastTgToVoidView and CastTpToVoid are trivially the same. In C#, returning an expression directly versus through a local has no observable effect for these value and pointer types, and the order of evaluation is unchanged.

I'm not touching the Slot* helpers next to these, such as SlotDiscoverySubscription and SlotStatusProvider, or other methods like ThrowIfNull and ClearJj. They either already have a different shape or do real work. No signatures, attributes or visibility change, so no other file should need edits. Still, it's worth a quick build to make sure nothing relied on these locals, for example through a conditional-compilation block I haven't looked at.

For tests, this is a pure refactor, so existing coverage of the wrapped routines should pass unchanged. If I add anything, it would check a couple of the pointer readers. One would write a known pointer into a PointerSlot or holder and assert that ReadAllocatorA/B/C and ReadTracer return that exact address. Another would check that ReadRnPointer returns the buffer pointer stored at the start of the stream. That pins down that the cast chains were carried over exactly.